Clicking print on the barcode screen can crash with a null reference. The print button appears after generation even when saving the barcode bitmap failed, and a stale path from an earlier user can linger. Printing should do nothing in that case and never print an outdated image.

Right now the print handler calls picShowBarCode.Tag.ToString() straight away. The comment beside it assumes Tag is always set because the button is only shown after generation. That assumption is wrong. The button becomes visible even when saving the bitmap fails, and only a successful save sets Tag. So Tag can be null and the call throws. The generation path also clears Image but leaves Tag alone. A failed regeneration therefore keeps the previous file path, and print could send the wrong user's barcode.

I'll reset Tag to null next to the existing Image = null at the start of generation. Then a non-null Tag always means the current generation succeeded. In the print handler I'll return early when Tag is null and rewrite the comment to match. Hiding the button on failure would need changes wherever it is toggled, and the guard protects every path anyway. The sibling form with the same pattern needs the same two fixes. A test should check that print does nothing after a failed save, and that a failed regeneration never prints the earlier file.